The Verilog timing analyzer doesn't build. Its interconnect-delay lookup reads port names from SDF delay definitions that aren't typed as interconnects. Its combinational-edge check also names a non-unate relation the relation enum doesn't define. Both must compile so that non-unate arcs get timing edges and interconnect delays load from the parsed SDF.

The interconnect cache walks the first delay type of the first timing spec of the cell keyed by the empty string, and reads Port1 and Port2 from each entry through `var`. DelayDefs is probably typed as a general delay-definition collection, so those members aren't reachable without a cast. The comment says that cell holds interconnect delays, so I type the loop variable as CySdfDelayDefInterconnect and let foreach cast each entry. I could filter by type instead, but that would silently drop a malformed entry. A non-interconnect entry there should fail loudly with a cast error rather than quietly lose delays.

The edge check compares against NON_UNATE, but CyVerilogIORelation has no such member. The enum is gaining NONUNATE, so I switch to that name. Positive- and negative-unate arcs keep producing edges as before. A test should pin down that a non-unate cell arc yields a combinational edge, and that prefix-matched interconnect delays are found from an SDF text parsed with ParseText.